After a warehouse receipt is made temporary, saved, and finalized again, nothing checks that the document list names its status or that reopening the receipt refuses saving under that status name. The finalized receipt should show as «دائم» and be refused by that name.

When a document is loaded, the screen sets cmbStatusOfDoc.SelectedValue from doc["StatusID"] converted with ToInt32. That only selects an item if the combo's value column is Int32. If the status table's ValueMember column has another type, the selection probably misses silently. The status is then left unset, and any message that names it comes out wrong. I want to convert the value to the DataType of that column in the DataSource table instead. The alternative is to change how the status table is loaded so it always yields Int32, but that couples the screen to the data layer's types.

In the existing scenario, right after the document is changed back to temporary and saved successfully, I extend the test. It finalizes the document again with btnChangeDocStatus and searches the list with btnSearch. It then takes the row whose DocNo is this document's number and checks that its WarehouseStatusName is «دائم». Finally it enters that number into txtDocNo on the receipt and checks that Save reports «سند در وضعیت «دائم» قرار دارد». This pins the round trip from finalized to temporary and back.